The board (and the other sprite layers) set their texture sampling by changing the device's sampler state after the sprite batch has begun. Whether that takes effect depends on the deferred batch drawing later without touching the state, and the game now also has to run under an automated test runner in a window. The board's point-filtered, wrapping look should come out right every time, without depending on that ordering.

Right now the board's Draw calls spriteBatch.Begin with AlphaBlend, Deferred and SaveStateMode.None, and only then sets SamplerStates[0] to Wrap on both axes and Point for both filters. A comment explains why this works: the deferred batch leaves that state alone until the sprites are flushed. That is a fragile contract. It breaks as soon as Begin or the flush applies its own sampler, and the result is blurred or clamped board tiles. The other draw paths repeat the same pattern: the piece preview uses point filtering, and the fractal background uses Mirror addressing on U. I'd rather pass the sampler state to Begin so the batch owns it. For the board that is SamplerState.PointWrap, which matches the Wrap and Point settings it uses today, so I replace the comment with a one-line note of intent.

The other callers need the same treatment. The preview gets PointClamp. The background gets a shared static sampler with Mirror on U and Clamp on V. While I'm in this class, I also want named play-area sizes: the width minus the two walls and the height minus the floor. That saves other code from repeating that arithmetic. A test should drive the real game through the title screen to the main menu and draw a few frames, so that every Begin overload and the states it loads are exercised.